The cached list of list-browsable properties for the history columns can be seen half-built: a caller that arrives while it is being filled may get missing columns or an error. Every caller should always get the complete, correctly ordered set.

Right now the cache field listBrowsableProperties is assigned an empty list first. It is then filled with the properties whose names appear in the ordering array, followed by whatever remains in dict. The cached path probably just checks whether the field is set. If so, any caller that gets in during that window sees a list that is not yet complete. It may also call ToArray while the list is still being added to, which can throw. If the build throws partway through, a partial list stays cached for good.

I'll build into a local list and assign the field only once ordering and the tail append are finished. A lock would also work, but it is heavier than needed. Two threads racing at worst both build the list, and since the build appears deterministic, whichever assignment lands last is equivalent. A test should call the method from several threads at once on a cold cache. Each result should hold every list-browsable property exactly once, with ordered names first and the rest after.